Several test classes each carry a private copy of the same setup code. One helper starts a new device: its own saved-data folder, an engine reset and the host's scene table. Another opens the house scene on top of that. Others click a button by message, run frames until a network reply arrives, or sign in a direct account. The copies already differ in small ways, and each new screen test copies them again. I want one shared set of these steps that every test class uses, so that setup behaves the same everywhere and a fix only has to be made once.

In this class, `House()` sets `GAME_DATA_DIR` to a fresh folder under the temp path with a "screens-" prefix and a new GUID. It then calls `EngineHost.Reset()` and `Host.SceneTable.Register()`, loads the "House" scene, steps one frame and returns the `UI_House` on the object tagged "ui". `Click` sends "OnClick" to the button's game object. The shop screen tests have the same two helpers with a "shops-" prefix. The start tests and play tests repeat the new-device part under their own prefixes. The shop tests and arena tests each have their own frame loop, and the shop tests also sign in directly with `AccountRegistAuth`.

The need is the duplication itself. Each copy is small, but they have already drifted. The shop tests' `Run` steps up to 30 frames, while the arena tests' `Pump` steps up to 20. Only the prefix of the data folder is meant to differ between classes. A single static helper class fits the project better than a common base class. xUnit classes here are plain and share no fixture, and the helpers hold no state. They set an environment variable, reset the engine and return what the scene built.

I will split it so the pieces compose. A new-device step takes the folder prefix and does the environment variable, reset and table registration. The house step calls it and then loads and steps the scene. There is also a frame pump, a click, and a sign-in that registers a direct account and pumps until `gameLogined`. The shop tests' `SignedInHouse` can then be written as new device, set the server, sign in, load the house. Each class keeps passing its own name, so this class still writes under "screens-" and no folder names change.

In this file the change is mechanical. `House()` becomes the shared house step with "screens", and every `Click` becomes the shared click. That covers the team screen, the language popup, the gold shop, the chat window and the item detail popup. The test bodies and assertions stay as they are. The private helpers go away, along with the `Environment`/`Path` uses that were their only reason to exist here. I still need to check whether this file's `using` lines are needed by anything else.

One edge case needs attention. With a single shared pump I have to choose one frame bound. Taking 20 gives the shop level-up test fewer frames than its old 30-frame loop. That test waits for the screen's z position to reach 0 after the server answers. I should confirm that 20 frames is probably enough there, or raise the bound if it is not. The arena tests keep their own `SignIn`, because it waits on `NetWriter.UserID` changing and on network play rather than on `gameLogined`. Those are different conditions, so that file only switches to the shared pump.

No new behaviour needs its own test. The existing screen, shop, start, play and arena tests are the check. They should pass unchanged after switching to the shared helpers. Each test should still get its own fresh data folder, so state does not leak between runs, and the signed-in shop tests should still reach the house after logging in.